Two comments in the store-server enclosure layout code start with internal ticket tags ("NS-118", "ns-127"). The tags mean nothing to readers without access to that tracker. The comments should keep their explanations and drop the tags, and the code's behaviour should not change.

In the loop over NodePairData, one comment notes that cages are ordered by CageId to get proper cage ordering. A later comment notes that the system/pair can support up to 12 enclosures, just before the MathFx.IsEven(i) branch that adds the enclosure to currentRack.Enclosures. Each comment begins with a ticket reference, and the second one uses a lowercase "ns-" prefix, so the two are not even consistent. To anyone outside the tracker the tags are noise.

I only remove the prefixes. I keep the explanatory text, because it says why the OrderBy and the even/odd rack split exist. I considered rewriting the comments more fully, but that goes beyond what is needed. The executable code stays exactly as it is: same ordering, same IsEven check, same enclosure handling. No test is needed because behaviour is unchanged. Other comments in the project might carry similar tags and would probably need a separate look.